The catalog and cos-object helpers have meaningless names such as pdf4net_symbol09, pdf4net_symbol04 and end. This makes the save and page-copy paths hard to read and maintain. The helpers need descriptive names that say what each one does, with no change in behaviour.

In EndSave the document calls catalog.pdf4net_symbol09 to renumber objects before it writes the catalog and xref. The catalog-side summary says this method assigns object IDs, starting with the pages and then the remaining catalog entries, and its return value becomes LastAssignedObjectID. Later, after a page is copied, the code sets ObjectID to -1 and calls cosPage.end(). Despite its "Releases resources" summary, end() actually clears m_objectID, marks the object modified, and walks its dictionary, nested dictionaries and arrays doing the same. The name end and the reused names pdf4net_symbol09 and pdf4net_symbol04 hide all of this. So I am renaming end and its dictionary and array walkers to ResetObjectIDs overloads, and the catalog method to EstimateCatalogLength.

The renames have to land together: the two call sites in this file, and every recursive call in the other file. Probably other callers exist too, so I'll search the project for any remaining uses of the old names. Because the dictionary and array overloads share one name, overload resolution has to pick the right one. The argument types are distinct (PDFDictionary, PDFArray, none), so that should be fine. A test should save a document with a copied page and check that the xref count and output match what they were before.